The prebuild step's Main method uses cryptic local names. The log writer is called `sr` and the lambda parameter for project items is `g`. A reader cannot tell at a glance that one is the log file and the other an MSBuild item. The names should say what the variables hold, so the code reads clearly during maintenance. Behaviour and the log output must stay exactly the same.

Today Main opens a StreamWriter on "prebuild.log" in the working directory, overwriting it each run, and names it `sr`. It then writes the project path, the item count and the RootNamespace, and loops over `project.Items` with a ForEach lambda whose parameter is `g`, writing each item's ItemType and EvaluatedInclude. `sr` suggests a reader rather than a writer, and `g` hints at a group, which it isn't. I'll rename the writer to `log` and the lambda parameter to `item`. This is the same kind of cleanup going on elsewhere: `i` becomes `group` in the type browser and `provider1` becomes `serviceProvider` in the VS integration.

This is purely a rename, so the logic stays as it is. The format strings, the overwrite flag and the First() call that throws when RootNamespace is missing all stay untouched. I need to catch every use of `sr` inside the using block, because a missed one won't compile. Nothing outside this method can refer to these locals. No new test is really needed. A check that the log content is unchanged for a sample project would confirm it.